Unticking the Auto-Run box for an application in the Web Connector grid does not cleanly turn scheduling off. The "Every _ Min" cell is blanked, but the grid then goes on to treat that blank as an interval to read. Unticking should leave the interval cell empty and store the application's schedule as disabled ("Enabled" false), with no complaint or side effect. Users need to be able to stop an auto-run they started.

The check-box handler, gridControl1_CheckBoxClicked, handles the Auto-Run column (column 3). Ticking it either sets up a new application to run every minute (stored interval 60, shown as "1") or turns a stored schedule back on. It fills column 4 and a "Next run: " text in column 5, and writes Enabled true plus IntervalInSeconds to the Scheduler entry. Unticking blanks column 4. The cell-change handler for column 4 (e.Range.Left == 4) then fires. It reads the app name and passes the cell text to getActualInterval, so an empty string reaches the runeveryNsecs <= 0 branch as if the user had typed a bad interval. That branch is probably what gets in the way of a clean turn-off. The same blank also appears when no Scheduler entry exists, so the simplest fix is in the column-4 handler: return early when the cell text is "", because a blank holds no interval. I prefer that to suppressing the event inside the check-box handler, which would only cover one of the two ways the cell gets blanked.

The existing theory should cover the round trip. I'll reuse one click event and click twice inside the UI call. After the first click it asserts the shown interval, the "Next run: " text, Enabled "true" and the stored interval. After the second click it asserts an empty column 4 and Enabled "false". The Sched assertions move inside the UI block so they run between the clicks. The test helper Close should also stop the form's scheduler Clock before disposing the form. That clock is not a component of the form, so it would keep ticking into a disposed form and could disturb later tests.